A few parameter names in the launcher's UI and message code are misleading or break our naming conventions. The generic page-wiring helper calls the page it receives `ret`. The taskbar progress setter takes a parameter with a leading underscore, which reads like a private field. The game run-state message constructor has a stuttering `productIdId`. Rename these to clear, conventional names without changing any behaviour.

`configurePage<T>` takes a page, hooks its `MouseDown` so a left-button press drags the window, and hooks `OnError` to log, set `_exitCode` to FAILED and close without confirmation. It then returns the same object. Calling the parameter `ret` makes it look like a freshly built return value, when it is really the page being configured, so `page` is the honest name. In `SetTaskbarProgressPct`, the argument `_pctDownloaded` uses the underscore prefix this class uses for fields such as `_exitCode`. That invites confusion with a member, so it becomes `pctDownloaded`. Over in the models, the `MsgGameRunStateUpdated` constructor's `productIdId` is just a typo and becomes `productId`.

These are purely local renames. Each name is used only inside its own method or constructor, so nothing else has to change and behaviour is identical. One thing to check is callers passing named arguments such as `productIdId:` or `_pctDownloaded:`, since those would stop compiling. A project-wide search will confirm there are none. No new test is warranted beyond the existing build and suite passing unchanged.